The smart card and certificate code reads its settings under inconsistent key names and logs under shared or generic event IDs. This makes it hard to tell which component or failure produced a log entry. Each distinct log site should report its own event ID, and the settings should be read under clearer, consistent key names. Then operators can filter logs precisely and configure the component predictably.

In the certificate key-usage filter, the constructor reads the filter flag from ConfigurationKeys.FilterByUsage. It parses it with Enum.Parse into X509KeyUsageFlags, which accepts a name, a comma-separated list of names, or a number. If parsing throws ArgumentException, the filter logs under EventId.CertificateFilter. A second parse site further down logs the same message under the same ID. That ID is generic, so a parse failure can't be told apart from other certificate-filter entries. The key name also doesn't match the renamed keys elsewhere, such as TrustedCertificateIssuers for the issuer filter and CardStateTimeOutInSeconds for the card state wait time.

I plan to read the flag from ConfigurationKeys.CertificateFilterFlag. Both catch blocks will log under a dedicated SmartCardSigningFilterCertificatesCouldNotParseCertFlag ID. I'll keep the message text and exception argument unchanged. Both catch sites will share one ID because they report the same failure.

The enum members and configuration keys must exist, or be renamed, wherever they're defined. Existing configuration files still using the old key name probably need updating too, otherwise the filter silently stops getting a value. I'll check what ConfigReader does with a missing key.

A test should confirm three things. A valid value like "DigitalSignature, NonRepudiation" under the new key still parses to 0xC0. An unparsable value logs under the new event ID. A wrongly cased name still fails, since names are case-sensitive.